In the main form's designer code, the second tab page is called tabPageUsed, but it is captioned "Yahoo設定" and holds the Yahoo settings group, which has an "all" and a "used" radio button. The field name reads as if the whole page were about used items, and it is easily mixed up with radioButtonUsed. Anyone reading or extending the form is misled about what the page is for. The page's field and its Name should say plainly that it is the Yahoo settings tab. Its caption, layout, position and contents stay exactly as they are.

Right now the designer builds two tab pages inside TabControl: tabPage1 and tabPageUsed. tabPageUsed has the caption "Yahoo設定" and TabIndex 1. It holds groupBox1, which contains radioButtonAll and radioButtonUsed. Its location is (4, 21), its size 660 by 428, it has padding of 3 and uses visual style back color. So the page is a Yahoo settings page, and "used" describes only one radio option inside it. I think the name came from that option rather than from the page's purpose, and sitting next to radioButtonUsed it invites confusion.

The fix is a rename: tabPageUsed becomes tabPageYahoo everywhere the designer uses it. That covers the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the Controls.Add into TabControl, the property block, and the Name string. Updating Name to "tabPageYahoo" keeps the designer's convention that Name matches the field. I would not change the caption, TabIndex, size or location, because what the user sees should stay the same. I considered a more general name such as tabPage2, to match tabPage1, but that tells the reader nothing. Naming the page after its caption is clearer.

The main thing to do outside this file is to search the form's code-behind and the rest of the project for tabPageUsed. Any handler or logic that uses the tab, for example to select it or check whether it is the current tab, would stop compiling after the rename. It probably does not exist, but I should check rather than assume. The .resx file for the form may also key entries by control name. Since the page has no localized resources or images set here, there is probably nothing to change there, but it is worth a look. Any code that compares the tab's Name string at runtime would also need updating, since the string changes too.

For edge cases, the order of controls added to TabControl stays the same. tabPage1 is still added first and the renamed page second, so SelectedIndex 0 still opens the first tab. The layout call order around the page is also unchanged, with the page's ResumeLayout still running before groupBox1's. groupBox1 and its radio buttons keep their names, so anything reading radioButtonUsed.Checked still works.

As for testing, a clean build is the main check, because a missed reference would be a compile error. A quick manual or UI check should confirm that the form still shows two tabs, the second still captioned "Yahoo設定" and holding the group box with both radio buttons. If there is an automated UI test, it should find the second tab by the name "tabPageYahoo" and check that its text and child controls are unchanged.